The match test stops at showing that blue's ship moves once this client takes the helm. Nothing checks that a cannon shot fired in a match actually damages the other ship, or that the server and the other client both see that damage. We need the test to cover requirement F1: fly blue level with red's ship, fire the forward cannon, and confirm on every start that one of red's parts has lost hp. The harness's "show" command also has to report every object of a given name, because both ships and their parts share names.

Today the test takes the helm, holds W until blue has moved more than 1 unit, then releases W. It then asks bob and the server to "show Airship(Clone)" and checks that the ship is no longer reported at its start position. That proves movement is synced, but no shot is fired. The harness's "show" command also only prints the first live object with the name. With two Airship(Clone) objects, and parts that share names across ships, it can't reach red's part, so I need "show" to print every match. It should fall back to Find when nothing matches, so the "no object named" error still comes up.

For the flight, I pick red as the single ship in GMData's allAirships that is not blue. I hold W and steer height by toggling Space on each poll. Space goes down while red's height plus 0.6, minus blue's height, minus blue's vertical velocity, is positive; that velocity term is roughly where blue will be a second ahead. I first close to within 300 behind red on z, then to 60, while still holding level. A fixed number of frames would be too fragile for this approach. At 60 I press Alpha3 for the forward cannon and release W and Space.

Then I wait until some part of red has hp below its maxHp and note which part. On bob and the server I wait 0.5, show the ships and that part (spaces become underscores), and wait for the output to contain " hp=" with that hp value. I format the value invariantly so the decimal separator doesn't depend on culture. The existing check, that the ship is not reported at its start position, stays in place.